The monthly settlement list page cannot search. Filtering settled months by a date range, by part of the creator's name in any case, and by check result should list the matching months with their profit. The "New" button should open the page that settles a month.

Today ProcessMonthlySettlementFind.Invoke always builds a MonthlySettlementAccess from the MonthlySettlement it is given and calls Get. That is a lookup of one known settlement. The list page's query (month from/to, creator, check result) has nowhere to go. I want the same process class to serve the list. When MonthlySettlement is null, Invoke runs a search over the four conditions. When it is set, Invoke keeps the single lookup. That way existing callers of the single lookup are untouched, and I avoid adding a second business class. The search goes through a new data access class that calls MonthlySettlements_Select. It passes empty strings for unset values so that each condition drops out.

IsFound has to hold up when the result set is null, so I check for null before counting rows in Tables[0]. The list page also needs its btnNew redirect pointed at MonthlySettlementEdit.aspx. It probably still needs the control fields and the Functions helpers it calls, such as DateStringFromString for the date boxes. A test should pin three things. A month found by its range and a differently cased part of the creator's name shows profit 300 for income 500 and expenditure 200. An unknown creator gives "No data found.". New lands on the edit page.